In the screenshot-panel drag script, the field that holds the current pointer position is called just `v`. That makes the drag logic in Update hard to follow. It should get a descriptive name so the intent reads at a glance, with behaviour left exactly as it is.

While the mouse is over the panel (`onMouse`), Update reads `Input.mousePosition` into the private Vector2 field `v`. It then sets `transform.position` to that value plus `firstTouchPosiDif`, and checks the RectTransform's anchored position to decide whether the panel should close. The one-letter name hides that this is the pointer's screen position. I'm renaming it to `pointerPosition`. This is part of a wider pass that gives single-letter or vague locals and parameters clearer names in several scripts.

The field is private, so the rename should stay inside this class, though I'll search the class to be sure. I'll keep the field rather than make it a local, to keep the change minimal. The anchored-position thresholds and the offset arithmetic stay as they are. No new test is needed beyond confirming that dragging and closing the panel behave as before.